The web services project no longer compiles cleanly because several search model classes, including VehicleRegistration_Search, have their members defined twice. The stored procedure name property, the _1/_2 filter properties and the Search() query builder are also built in another part of each class elsewhere in the project. Each of these classes should end up with exactly one definition of every member, so the project builds again. The search behaviour must not change: the same procedure name, filters and query string. The older hand-written code should stay in the source for reference rather than being deleted.

VehicleRegistration_Search is a plain class. It holds SysDataSP, defaulting to "dbo.sp_tbVehicleRegistrations_API", the EntryID, VehicleFK, Amount, BillItemFK, RegistrationNumber and BillDetailsFK filter pairs, and a Search() method that builds the SP_Models query string. Since the same members are built in another part of the class, the compiler sees duplicate definitions, and the two halves can only merge if this declaration is also partial. The using for ErpWeb.Services.MyCode.DbApi is probably unused here, and it goes along with similar stray usings in the sibling files. I still need to confirm that nothing in this file relies on it.

I could delete the duplicated members outright, but the request is to keep them as a reference. So I make the class partial and wrap each duplicated block in #if REPEAT, with a comment naming the part where it is now built. REPEAT is presumably never defined, so the blocks drop out of the build. The same pattern applies to the rate search, Donation_Search, CRUD, EmployeePencom_Search, the Wht searches, Interview_Search and the others, each pointing to its own generating part. One snag is the XML doc comments. The summaries on RegistrationNumber and on Search() sit just above an excluded region, so once that code is removed they may not attach to any member and could raise documentation warnings. I should check whether the other part carries its own docs.

The build is the main test: every member of these classes must resolve to exactly one definition. For behaviour, Search() on the surviving part should produce the same string as before. That means procedure, user and session first, then each set filter in order, numbers and dates passed through valNull with true and the registration number with false. An unset nullable filter must add nothing. An empty RegistrationNumber string must still be sent, because only null skips it.